Loading old spirometry data types through the type loader can hang or crash the process. When an assembly cannot be found, the resolve handler tries to load it by name, which raises the same resolve event again and recurses until the stack overflows. When no candidate file exists, it throws instead of reporting that the assembly could not be resolved. After a load finishes, the resolve and load handlers also appear to stay attached to the running domain. Unresolvable assemblies should fail cleanly, and the handlers should be detached once the loader is done.

In Domain_AssemblyResolve, when no path has been worked out yet, the handler first calls Assembly.Load(args.Name) and swallows any exception. If the runtime cannot find that name, it raises AssemblyResolve again for the same name and lands back in this handler. The handler then calls Assembly.Load again, and so on without end. If the fallback never produces loadedAssemblyPath2, or produces a path to a file that does not exist, the handler goes straight to Assembly.LoadFrom, which throws instead of returning null.

For the recursion, I record on the loader the name currently being loaded by name, and skip attempt #1 when the incoming args.Name matches it. The field has to be [ThreadStatic]. Resolves can happen on other threads, and a plain static would make an unrelated thread skip its own attempt. I save the previous value and restore it in a finally block, so a nested resolve for a different name, for example a dependency, still gets its own attempt and the outer state comes back intact. A simple boolean "inside resolve" flag would block those legitimate nested loads, which is why I key the guard on the name. After attempt #1, if there is no path or File.Exists is false, I return null. Returning null is how a resolve handler says "not mine", and it lets the runtime report a normal load failure.

In the cleanup block, the handlers are removed from appDomain. The handlers are probably added to AppDomain.CurrentDomain, so removing them from a different domain leaves them attached. I should check where they are subscribed. If that is the case, unsubscribing from AppDomain.CurrentDomain is the matching operation. I keep the existing null check on appDomain as the condition, so the behaviour stays the same when no domain was created.

Tests should cover four things. A resolve for a name that exists nowhere must return null without recursing. A missing DLL path must give a normal load failure rather than an exception from LoadFrom. After a load completes, raising a resolve on the current domain must no longer reach Domain_AssemblyResolve. A nested resolve of a second name during the first should still try loading by name.